In MoreScreenOpener.OpenCloseMoreScreen, the bool parameter is compared against a local variable that always holds true. That indirection makes a simple show/hide branch harder to read. The method should branch directly on its argument, with behavior left exactly as it is.

Right now OpenCloseMoreScreen declares a local c set to true and then tests b == c. For a bool that comparison is just b, so the local adds nothing except noise. Similar throwaway locals, standing in for the real variable, are being cleared out across the project's scripts. I'll drop c and test b directly, which is the smallest edit that reads naturally.

Nothing before the branch moves. The resolution reset still picks the order of originalScreenWidth and originalScreenHeight by comparing Screen.width against Screen.height, and GameObject.Find("GUI") still runs after it. The true branch still hides kControlBar and kToolBar. Callers pass the same bool, so nothing else has to change. There are no edge cases for a plain bool. Any check would only need to confirm that opening with true still hides both bars and that false still takes the other branch.